In the price feed code, the loops that walk through field data use vague local names such as `obj`, `s` and `i`. This makes it hard to tell what each value holds. Readers should see at a glance that these are field values, topic segments, field numbers or list entries, with no change in behaviour.

In the merge loop here, each slot from `a_new_data.getObject(i)` goes into a local called `obj`. The loop skips it when null, passes it to `setValueList` as an `IList` for list fields, and otherwise passes it to `setValue` as a string with factor 1.0m. The name says nothing about what the value is. The same thing happens elsewhere: the Solace topic handler keeps the fourth topic segment in `s` and its parsed integer in `i`, the publisher loop over `getAllData()` also uses `obj`, and the chart history serializer loops with `obj` as well.

I rename these locals to `fieldValue`, `fieldSegment`, `fieldNumber` and `entry`. I leave the loop index `i` alone where it really is an index. Renaming is all I do: the null check, the casts, the 1.0m factor and the debug message text stay the same apart from the variable names. Since behaviour is unchanged, the existing tests should pass untouched. What matters is that every use of a variable gets renamed together, so the compiler catches any reference I miss.